When a chest's rarity rates sum to less than 100, a roll past that sum currently awards the sixth rarity, even when the chest gives none of it (rate 0). Such a roll should instead land on the highest rarity the chest actually gives, so players never receive a rarity the chest doesn't offer.

RewardChest walks the six rates, adding each one to a running sum. It stops at the first colour whose cumulative sum exceeds _randomChest. The loop bound is rates.Length - 1, so a roll at or beyond the total always ends on index 5. A chest whose trailing rates are 0 would then hand out that top colour, even though its table says it never drops. The fix is to cap the walk at the last index with a positive rate, found with Array.FindLastIndex. This is better than normalising the roll to the sum, because the existing behaviour for rolls inside the sum stays exactly the same. It is also better than skipping zero entries while walking, because rolls past the sum must still resolve somewhere.

There is one edge case. If every rate is 0, FindLastIndex returns -1 and the loop never runs, so color stays 0. That is worth confirming is acceptable. Tests should cover three things. A roll above the sum with zeroed tail rates should yield the last nonzero colour. An ordinary roll should pick the same colour as before. A zero rate sitting between positive rates should still be skipped by its empty share. The info panel gets a related tweak so its item list opens on the first rarity the chest gives.